Several forms, including frmM_KMSkju's beam combination grid, copy a 0/1 integer table into check cells with their own hand-written nested loop. The same logic is repeated in many places. It should exist once, so that every check grid is filled the same way and is easier to maintain.

Set_Grid_Combi_Hr_Data loops over every row i and column j of the grid. It sets Grid(j, i).Value to whether CbHr(Index).Kke(i, j), or Kss(i, j) when p is not 0, is non-zero. The Fb version in this form does the same with CbFB, and frmM_GnkJkn has its own private Set_Grid_Gnk_Check that takes a row offset. Nothing is broken. The loop is simply copied from form to form.

I'd rather put one method on AEC_GRID itself, taking the 2-D integer array and a starting row Row0, than keep a helper private to each form. The grid is the thing every caller already has, and the Gnk Eg beam case needs Row0 = 1. This routine then chooses Kke or Kss with If(p = 0, …) and passes Row0 = 0. The grid dimensions still drive the loop, so an array smaller than the grid would still go out of range as it does today. A test should check that a cell is on exactly when the source value is non-zero, for both p values and with the row offset.